When registration fails because the username is already taken, the app shows only a generic guess ("The username may already be taken") instead of what the server actually said. Users should see the server's own error message. A failed registration should leave the existing account and the app's sign-in state untouched.

Today the register command checks whether the result of PutRegisterAsync or PutRegisterWithAsync is null. If it is, it shows a hard-coded message. The server probably answers a taken name with a reply that carries an error entry in its messages, so that text never reaches the user. I plan to pass the reply through JOjbectToDtoConverter.ConvertToAccount and treat a null data field as failure. I then pick the first message with severity "Error" and show its error_description. The old generic text stays as the fallback when no such message exists or its description is null.

The test has to prove this end to end. It registers as "bob", an existing user, taps a preference ("Peanut"), and expects the dialog text "! That user name is taken." After OK, the form should still show "Username: bob", and Settings.BearerAccessToken should remain empty. Signing in on the server as bob should return the unchanged profile: first name "Bob" and allergies exactly "Gluten". That shows the failed attempt overwrote nothing.